In the sales analysis report filter, the customer group panel and the product group panel each have a picker button named "btnCustomerList". Neither button picks customers: one feeds the report's customer group filter and the other feeds its product group filter. The shared, misleading name confuses anyone who reads the panels or automates them, because tests find controls by name. Each button should get a name that matches what it selects. Its binding, behaviour, layout and any saved personalizations must stay exactly as they are, so the report filters keep working.

Right now the customer group panel declares an EpiButton field called btnCustomerList. Its DBColumn is "CustGrps" and its EpiBinding is "ReportParam.CustGrps". It carries a fixed EpiGuid, sits at (8, 7) with size 146×22 and TabIndex 157, and takes its localized resources through resources.ApplyResources under the key "btnCustomerList". The product group panel has a field with the same name, but that one is bound to ReportParam.ProdGrps. The XML comment on the customer group field already admits the problem: it says the name claims a customer list while the binding is CustGrps, and it warns that any rename has to keep that binding.

The cause is most likely a copy of one panel's designer code into another without renaming the control. The name doesn't affect behaviour, but it misleads readers. It also shows up in the control's Name property, which test harnesses use to look the button up. A test that asks for "btnCustomerList" on the customer group panel is describing the wrong thing, and the identical name in two panels makes it easy to mix them up.

I'll rename the fields to btnCustGrpList and btnProdGrpList, each in its own panel. In each panel the rename covers the field declaration, the construction, the designer section comment, every property assignment, the Name string, the ApplyResources key, the Controls.Add call and the SetChildIndex call. I'll leave DBColumn, EpiBinding, EpiGuid, Location, Size, TabIndex and UseOsThemes as they are. The EpiGuid matters most: the framework probably ties personalizations and customizations to it, so a new GUID would orphan existing user layouts. The binding is the part that actually drives the report parameter. I'll also rewrite the customer group field's comment so it states the binding and its purpose, not a caveat about the mismatched name. I could keep the old name and just add documentation, but the confusion lives in the name itself, so fixing the name is the better choice.

One edge case needs care. ApplyResources looks up entries by the key it receives, so resources stored under "btnCustomerList" (text, possibly other properties) will silently stop applying once the key changes. The .resx files for both panels, and any localized satellite versions, probably need their keys renamed to match, and I still need to check that. Anything else that finds these buttons by the string "btnCustomerList" also needs a look, whether that's customization scripts, other tests or code in the owning form. Each field is private, so direct code references outside its panel should not exist, but string-based lookups would still compile and then fail at runtime.

Beyond the two panels, the existing test that clicks the customer group button has to change. It currently fetches "btnCustomerList" from custGrpPanel1. It should fetch "btnCustGrpList", or it will fail to find the control.

After the update, that test should click the renamed button with the search answered as cancelled. It should then check that the custgrpList view is empty and that txtCustGrps reads "All Selected". That confirms the new name resolves and the ReportParam.CustGrps binding still drives the detail field. A matching check on the product group panel, if one exists or is cheap to add, would pin down btnProdGrpList in the same way.